When I edit the exterior opening auto-dimension settings and the dialog checks whether anything has changed, it crashes with a null reference if one of the original saved conditions has no view selected. This can happen when a saved view no longer exists or was never chosen. The dialog should not crash in that case. A condition whose original view is missing should count as changed, so the user's edited settings are still picked up and kept.

The change-detection loop walks EditOpt.Conditions and OriginalOpt.Conditions side by side. For each index it compares the two ExtOpeningAutoDimCond objects: the selected view's Id.Value, the IsFront/IsBack/IsLeft/IsRight flags, DimLeft/DimRight/DimCenter, and the Rule string, which is lowered and trimmed. If any of these differ it sets flag and breaks. The view comparison reads extOpeningAutoDimCond2.SelView.Id.Value with no guard. When the original condition's SelView is null, that read throws before any of the other fields are looked at.

The smallest fix is to test extOpeningAutoDimCond2.SelView == null first in the same OR chain. Short-circuit evaluation then skips the Id access and goes straight into the "changed" branch. Treating a missing original view as a change makes sense: there is nothing to match against, and flagging it makes the edited state get used rather than quietly dropped. I could instead build a null-aware comparison that counts two null views as equal. But a missing original view most likely means stale or invalid saved data, so marking it as changed is the more cautious choice.

This guard covers only the original side. The edited condition's SelView is still read without a check, and so is Rule on both sides. I should check whether the UI can leave the edited view unset. It probably can't, but it deserves a look. A test should set up an original condition with a null SelView and an edited condition with a valid view, then confirm that the comparison reports a change instead of throwing. A second test should confirm that conditions which really are identical still report no change.